The hover handlers for the player's buttons are wired through a loop that holds each button as a plain Control and casts it back to UltraButton on every line. The cast noise makes a simple hookup harder to read. It should read cleanly, be checked at compile time, and behave exactly as before.

Today the constructor builds a Control array of PlayButton, PauseButton, StopButton, uxRewindButton, uxFastForwardButton, EjectButton and uxHelpButton. For each entry it casts to Infragistics.Win.Misc.UltraButton twice, once to attach control_MouseEnterElement to MouseEnterElement and once to attach control_MouseLeaveElement to MouseLeaveElement. The casts exist only because the array is typed as Control. The scroll-bar loop just below already uses an implicitly typed array with a typed loop variable, so I'll follow that pattern and declare the loop variable as UltraButton. This is also in line with the other small cleanups that drop redundant casts and temporaries.

With the array inferred, the compiler checks the element types, so a non-button added to the list fails at build time instead of at runtime. That assumes all seven fields really are UltraButtons, which the existing casts imply. The handlers, their names and the order of subscription stay the same. A quick check that hovering each button still raises the enter and leave handlers is enough to confirm nothing changed.